The screens that load the author list and the article list wrap their fetch in a try that only has a finally, with a second try/catch nested inside it. The nesting does nothing useful and makes the error handling harder to read and to maintain. I want each of these loaders to use one flat try/catch/finally, behaving exactly as today: the same success handling, the same snackbar on an unsuccessful response, the same log and toast on an exception, and the same finally step afterwards.

Right now the author loader awaits `api.GetAuthors(1)` inside an inner try. On the UI thread it then either fills `mUsers`, sets a vertical `LinearLayoutManager` and attaches a `CreatorAdapter`, or shows a ChocoBar with `fetchedUsers.message`. The inner catch logs "Some error" under the "Recent" tag and posts a toast with `e.Message`. All of that sits inside an outer try whose only job is to carry the finally block. There is no reason for two levels, so I'm moving the catch up to sit next to the finally.

This flattening keeps the behaviour the same. An exception from the await is still caught, logged and toasted, and the finally still runs afterwards in every path, including when the catch body itself throws. Exceptions raised inside the `RunOnUiThread` lambdas are caught only if the lambda runs at once because the call is already on the UI thread, and both forms treat that alike, so that stays as it is too. I'm keeping the "Recent" log tag and the message text unchanged even though the tag is probably a leftover here. Changing it would be a separate decision.

The article loader, which calls `api.GetArticles` with the `list_load_author` remote-config flag, has the same nesting and gets the same flattening. I'll leave its `hide_critical` filtering, scroll listener and `SetShowProgress` untouched. Other fragments probably share the pattern and still need a look. A test should check three things: that a thrown fetch still produces the toast and still reaches the finally step, that a successful response still populates the adapter, and that an unsuccessful one still shows the snackbar.